The channel manager screen no longer builds against the current FLUX component library. Its alignment and rearrange enum values have been renamed to PascalCase names such as LeftCenter, Center and Off, but MainCHManager still uses the old upper-case names. Its short NUI.* references to the layer and dispose-type parameters also need to resolve reliably to Tizen.NUI. Please bring MainCHManager up to date so the screen compiles again. The two channel lists should keep their left-center and center alignment, and explicit disposal should still release the markup resources.

MainCHManager extends RootLayout. In SetProperties it pulls the inner "RootLayout" out of two P_ListV components. It sets the first to Aligns.LEFT_CENTER and the second to Aligns.CENTER, and gives both RearrangeRules.FIRST_VISIBLE_ON_FOCUS. The constructor and Dispose refer to NUI.Layer and NUI.DisposeTypes as names relative to the Tizen.TV.Prism.CH_Manager namespace. The FLUX enums now use PascalCase members, the same ones the regenerated frame code uses: Aligns.LeftCenter, Aligns.Center, RearrangeRules.Off and LayoutTypes.FlexV and FlexH. So the old identifiers no longer compile.

For alignment the mapping is direct: LEFT_CENTER becomes LeftCenter and CENTER becomes Center. For rearrange I set RearrangeRules.Off, the value the other frames in this project now use for their root layouts. I can't see a member that corresponds to first-visible-on-focus. I still need to check in FLUX whether Off gives the same focus-scrolling behaviour, or whether another member fits better. For NUI I write global::Tizen.NUI in the signature, in the Dispose override and in the Explicit comparison. That matches how the generated code spells these types, and it stops the short NUI name from binding to some other namespace on the way up from Tizen.TV.Prism. The override signature must still match the base RootLayout Dispose, so the type has to stay exactly Tizen.NUI.DisposeTypes.

The guard on Disposed and the ExitXaml call for Explicit disposal remain unchanged. The other CH_Manager frames and generated files need the same renames so the whole project builds. A test should build the screen and check that the two inner list layouts end up with LeftCenter and Center and with the chosen rearrange rule. It should also check that an explicit Dispose still reaches ExitXaml and that an implicit one does not.